The bomb overheat test's final check is weak. After cooldown starts and the trigger is held again, it only asserts that the bomb count does not grow. The test should prove that holding the trigger during cooldown neither adds heat nor restarts the cooldown, which is how overheating is meant to behave.

At present the test releases the left trigger, runs until `BombCoolDown` reaches 300 and checks that `BombHeat` is 0. It then records `lPlayer.Bombs.Count`, holds the trigger for 100 frames, and asserts the count is no larger. That check says little. Bombs that already exist may detonate and leave the list, so the count can fall for reasons that have nothing to do with cooldown. It also says nothing about whether the cooldown timer keeps counting down while the trigger is held.

I will drop the bomb-count snapshot and assert on state instead. `BombHeat` must still be 0 after the 100 held frames. `BombCoolDown` must have dropped from 300 to roughly 200, so I assert it lies in the range 190 to 210. The tolerance covers small frame-ordering differences in when the press and release take effect. This pins down two things: firing is blocked during cooldown, and holding the trigger does not reset or stall the timer.